The periodic review screen has two problems. First, the entry list is always sorted descending on whichever column the user picks. There is no way to see it oldest-first or lowest-first. Users want to choose the sort direction as well as the sort column.

Second, in the month period view, entries from the same month of every year are shown, not only that month in the chosen year. For example, picking a month in one year also pulls in that month from the previous year. The month view should show only the selected month in the selected year.

The sqlSonda query is built in three branches. Two depend on KorisnikPrivilegii: one adds the PrivilegiiDelEdinicaCelTekst filter, another adds the PrivilegiiLokaciiCelTekst filter when privileges equal 3. The third branch has no extra filter. All three end with "ORDER by " & SQLPodredi & " DESC", so the chosen sort column always comes out descending. The month period (cmbPeriod.SelectedIndex = 3) builds SQLSelekcija with only MONTH(vreData) compared to Format(DataOd, "MM"). The comment right above that condition admits the year is left out, so every year's copy of that month matches.

For direction, the form needs a control to choose ascending. The name rbAsc suggests a radio button, probably paired with a descending one so descending stays the default. I'll make the suffix If(rbAsc.Checked, " ASC", " DESC") in all three branches. Building a direction string once would be tidier, but each branch is already a full literal. Keeping the edit inline keeps the three queries parallel and easy to compare. I must be careful to change all three; missing one would make sorting depend on the user's privilege level. SQLPodredi is only a column expression, so appending the direction after it stays valid. I should check that SQLPodredi never already carries a direction or a multi-column list. If it did, ASC would apply only to the last column.

For the month fix, I add YEAR(vreData) = Format(DataOd, "yyyy") next to the MONTH condition. I considered switching to a date range from the first to the last of the month. That could use an index on vreData, but the other period branches and this one already compare with string literals. The smallest consistent fix is to pin the year, and I'll update the stale comment to say month and year. The comparison is against a quoted string, just as the existing MONTH check is, so SQL Server's implicit conversion should behave the same way. Format with "MM" gives a leading zero, which still converts fine.

The rbAsc control itself has to exist on the form, in the designer and layout, and the UI needs a way to pick descending again. I should check whether the weekly activity review form has the same month-only filter. Its test now also seeds an entry from a year earlier, so that probably needs a look.

Tests should seed an entry in the same month one year earlier. With the month period, that entry must not appear in the grid or affect the counts. After the existing descending check, which expects "3" in the first row of column 2, checking rbAsc and refreshing should put "2" first. That pins both the direction switch and the year filter, since a leaked prior-year row could otherwise change the order or the counts.